Converting a timecode to a TimeSpan and back, or calling AddSeconds with zero, can change the timecode by one frame. For example, a 29.97 drop-frame timecode at frame 1799 does not survive either operation unchanged. Adding time, and round-tripping through TimeSpan, should preserve the exact frame so that timecode arithmetic stays frame-accurate.

Today FromTimeSpan computes the frame part as time.Milliseconds * modulus / 1000 using integer division. The millisecond value is already cut down to a whole number, so a frame that falls just below a millisecond boundary comes back one frame low. AddSeconds makes the same mistake. It converts to a TimeSpan, adds the seconds, adds a day if the result is negative, rebuilds the timecode with the same truncating expression, and then calls Wrap on totalFrames. So even AddSeconds(0) can drop a frame. Dividing by 1000.0 and rounding in FromTimeSpan fixes the round trip.

For AddSeconds, I'd rather not go through a TimeSpan at all. I'll work in whole frames. I take Labelled, which is probably the frame count derived from the label at the nominal modulus, and add the rounded seconds * modulus. Then I reduce the result modulo one day (86400 * modulus) and add a day if it is negative. SetTime gets labelled / modulus seconds and labelled % modulus frames. This handles wrapping on its own, so the separate Wrap call is no longer needed. The test should set TotalFrames to 1799 at 29.97 drop-frame and assert that AddSeconds(0) and the ToTimeSpan/FromTimeSpan round trip both keep 1799. The existing negative and wrap-around assertions must keep passing.